The "Rounding" dialog under Cell and Range does not work. Its title, labels, four rounding-mode options and OK/Cancel buttons all show empty text, so users cannot tell what anything does. Confirming the dialog does not round the selected cells, and the preview grid shows no sample results. Clearing the preview when the decimal-places value is out of range can also fail with an index error. The dialog should show proper Chinese captions and preview how the first few numbers in the selection will round. On OK it should round the selected constant numbers as one undoable step, and it should refuse, with a message, a decimal count that the chosen mode cannot handle.

Every caption in FrmRounding is set to an empty string: the form's Text, lblDecimal, the kLabelMode and kLabelPreview captions, the four radio buttons rbnRoundOff, rbnRoundUp, rbnRoundDown and rbnAuto, and btnOK and btnCancel. The change handlers already call RefreshTable, so part of the design is in place, but nothing fills the preview grid from the selection or writes rounded values back to the sheet. I will give each control its text: 保留小数位数, 舍入方式, 四舍五入, 向上舍入, 向下舍入, 四舍六入五成双, 预览, 确定 and 取消. The form title becomes 四舍五入.

In the handler for numericUpDown1, when the value falls below 0 or above 15, a loop clears the grid from i = 1 through i <= mColCount. It skips row 0 and reaches Rows[mColCount], which is one past the last preview row and probably throws. I will change it to run from 0 to below mColCount, like the rest of the preview code.

Both the preview and the real operation need the same set of cells, so I will build that list in one helper. It takes the selection as a Range, gives up cleanly if the selection is something else, and intersects it with the worksheet's UsedRange. That way a whole-column selection does not walk a million empty cells, and an empty intersection returns an empty list. It keeps only cells whose Value2 is a double and that have no formula. Formulas, text and blanks are left alone, because rounding a formula's result would replace the formula with a constant. The check uses true.Equals(cell.HasFormula) so a non-boolean result counts as no formula.

The 0–15 limit matters only for the 四舍六入五成双 mode, which relies on Math.Round, and Math.Round rejects any other digit count. The other modes probably handle negative digits through GetRoundValue, so I do not want to block them. A small check returns true unless rbnAuto is checked and the value is outside 0–15. RefreshTable uses this check. If the grid has fewer rows than mColCount it returns without doing anything. Otherwise it fills each row with "original → rounded" for the first cells, using GetRoundValue with the current digits, and leaves the remaining rows blank when the selection has fewer numbers. An invalid digit count shows an empty preview rather than throwing.

IsValueOK does the actual rounding. It first calls KApplication.CurrentSatisfyCondition with the same kind of arguments the other cell dialogs use. It then runs the digit check and shows "自动舍入时小数位数须在 0 到 15 之间。" when the check fails. Finally it writes GetRoundValue back into each cell between RunExcelApiActionsStart and RunExcelApiActionsEnd, with the end call in a finally block so an Excel exception cannot leave that bracket open. It returns false whenever it stops early so the dialog stays open. I still need to check that btnOK_Click calls IsValueOK and closes only when it returns true, and that the new SymeLia.Common usings cover KApplication and the extension methods.

Tests should cover the following. The clearing loop must no longer go out of bounds. Formulas, text and blank cells must come through unchanged, while constant numbers are rounded under each of the four modes. A preview with fewer numbers than rows must leave the extra rows empty. Digits of 16 or -1 must be rejected under 四舍六入五成双 but allowed under the other modes, and OK with a rejected value must not close the dialog.